In `updateTaskPaneExcel`, the variable that holds the position of the existing "MELLARA Data" task pane is named as if that pane is going to be removed. In fact the code reuses the pane. The name misleads anyone reading the code and should say what the index is really for. Behaviour must stay exactly the same.

When the metadata is protected, `updateTaskPaneExcel` scans `Globals.ThisAddIn.CustomTaskPanes` for a pane titled "MELLARA Data". It stores the first match's index and stops. If the index is zero or more, it assigns that pane to `OsfwCTPAddInPane`. Otherwise it adds a new pane built from `this.uiProperty` with that title. Nothing in this block removes a pane, so the name `indexWantToRemove` suggests removal logic that isn't there. It was probably copied from somewhere else.

I'm renaming it to `paneIndex` and leaving everything else alone: the -1 sentinel, the `>= 0` check, the `break` on the first match, and the add fallback. The variable is local and used only inside this block, so nothing outside has to change. Because this is a pure rename, no new test is needed. An existing check that the pane is reused rather than duplicated on repeated calls would still hold.